Across the play-mode tests, every scene transition is checked with the same three steps: invoke a button handler or script method, advance one frame, then assert the new scene name. This triplet is copied dozens of times in the flow, level and service tests. That makes the tests noisy and easy to get subtly wrong, for example by forgetting the frame. I want each transition expressed as one readable step stating the action and the expected destination scene, with unchanged behaviour.

Right now each navigation check in FlowTests calls a method such as ChapterButton.OpenChapter or LevelButton.OpenLevel, then calls Host.Frame() so the scene load takes effect, then runs Assert.Equal against Host.SceneName. The local Expect helper inside the back-button test does the same after Load(from). LevelTests and ServiceTests repeat the identical pattern for CompleteLevel, GameOver, OptionsMenu and the menu's showCredits. The shared base class Play already hosts helpers like Load and Wait, so a static helper there taking an Action and the expected scene name is the natural home. Passing a method group like Find<ChapterButton>("Chapter2").OpenChapter works because these are parameterless void methods, and Expect's existing Action parameter can be forwarded directly.

I'm keeping exactly one Host.Frame() between the action and the assertion so timing doesn't shift. That matters where the scene stays put. The first OpenChapter click still expects "ChapterSelect" before Wait(0.2f), and the final OpenNextLevel at level 12 expects "LevelComplete", with the missing-scene message still checked afterwards. Assertions that follow a transition, such as the PlayerPrefs values and the RollSound output, stay as separate lines after the call. No new test is needed. The existing tests should pass unchanged, which shows the refactor preserved behaviour.